In the toolbar layout code of frmDoc, the two spacing values are held in fields named after their numeric values, `_30_` and `_5_`. The names say nothing about what the numbers are for, and if someone changes a value the name becomes a lie. I want these spacing fields to have descriptive names that say their role: the larger gap between groups of buttons and the smaller gap between neighbouring buttons. Layout and behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

Right now frmDoc declares two int fields, `_30_ = 30` and `_5_ = 5`, and uses them throughout the face-bitmap layout. The bitmap width `bmp_w` is a sum of 40-pixel button widths, 160-pixel segments and these spacers. When there are two or more screens, `add_base` adds room for three more buttons. Each button's X is then chained off the previous button's X plus its Width plus one of the two spacers. The title drawing further down also subtracts `_30_` when it centres the text.

The problem is the naming, not the maths. A field called `_30_` only restates its literal. The reader learns nothing about intent, and the code invites a bad edit: if the value changes, the name stays `_30_` and becomes false. When I read the usages, the two roles are consistent. `_5_` always sits between adjacent buttons within a cluster: monitor to screenshade, screenshade to spotlight, spotlight to stop, undo to redo, and the dual-screen buttons. `_30_` always separates clusters: stop to prev, prev to next, next to undo, and the title offset relative to `btn_stop`. So the names I'll use are `groupGap` for the 30 and `buttonGap` for the 5.

I considered two alternatives. One is to inline the literals, which would make things worse, since the same value is repeated in many places. The other is to make the fields `const` or `readonly`. That is tempting, because nothing appears to assign to them. But it changes the declaration's semantics, and I haven't verified every use in the file. To keep this a pure rename, I'm leaving them as mutable instance fields with the same initial values. Tightening them can be a separate step.

The rename has to reach every reference, or the build breaks. That covers the declaration, the `add_base` computation, the `bmp_w` expression, each button's X assignment, and the title centring in the drawing method near the end. I also need to check the parts of the file I'm not editing for any other use, for example hit-testing or mouse handlers that might compute positions with the spacers. The compiler will catch any I miss, since the old identifiers will no longer exist. That makes the rename low-risk. I should also make sure `groupGap` and `buttonGap` don't clash with any existing member or local.

Edge cases are minimal, because the values don't change. The dual-screen branch is worth a glance: it still uses the small gap both in `add_base`, as `(40 + buttonGap) * 3`, and in chaining `btn_DSAdd`, `btn_DSPageUp` and `btn_DSPageDown` off `btn_redo`. The single-screen path is untouched apart from the names. The `bmp_w` expression keeps exactly the same structure, three group gaps around the two 160-wide segments and button gaps elsewhere, so the total width stays the same.

For testing, no automated check of pixel layout probably exists. What matters is that the rendered toolbar is identical before and after. Each button's X, `bmp_w`, and the title's `br.X` should come out the same with one screen and with two or more. A quick manual comparison of the toolbar in both configurations, plus a clean compile, is sufficient.